The scripted driver's `type NAME` command does nothing when no text follows the name. So a script has no way to clear a UIInput field. `type NAME` with no text should set the field to empty. This lets tests reproduce a user who erases an input.

At the moment, when the command's argument is split on the first space, `text` is set to null if there is no second word. The `type` case then breaks out early whenever `text == null`. A bare `type NAME` is therefore silently ignored, and an empty input can never be driven. I'll default `text` to `string.Empty` when there is no second word and drop the null check, so the command still requires a target it can find. The other option is to add a special token that means "empty". That would be one more thing to remember, and it could clash with real text.

I need to check what the UISlider branch does with an empty string. It probably parses a number, and an empty value could throw or fall back to a default. That path still needs a look. The header comment should also say that the text is empty when none is given. A test should type a name alone into an input that already holds text, then `show` it and confirm the field is empty.